Service autocomplete with an empty search term probably fails or returns nothing today. An empty term should list every service, parents included, so a picker can show the full catalog before the user types anything. Matching should also ignore letter case.

The shared ApplyFilter in MasterdataCrudAppService guards on IsNullOrWhiteSpace and then uses a dynamic "Name.Contains(@0)". ServicePriceAppService does the same with s.Name.Contains. The autocomplete lookup probably follows this pattern with its term. An empty query string likely binds to null, and Contains(null) either throws or matches nothing, so "term=" returns no services. Contains may also be case-sensitive depending on the provider, which is why a lowercase filter like "lina" is a concern elsewhere. I will check the autocomplete implementation directly.

I'd rather not keep adding null guards around Contains. Instead I'll express the filter as string.IsNullOrEmpty(filter) || EF.Functions.Like(name, "%filter%"), so the empty case lives inside the query and Like handles case in a consistent way. The autocomplete endpoint needs the same treatment. The test should call GetServicesForAutoComplete with "term=" and assert the parent id appears. That matters because autocomplete, unlike GetServiceWithNoChildren, must not drop services that have children.